Tests that don't open the main window, such as the meter API tests, can still be affected by a settings handler left subscribed by a main window from an earlier test that is already closed. Each test should start without those stale handlers, whatever ran before it.

Today the helper that opens the main window clears the static `SettingsChanged` event on `MeterApiSettings` through reflection before saving settings and authenticating. That handles tests that go through that helper. But earlier main windows stay subscribed after they are gone, so a test that never opens a main window, such as `MeterApiTests`, probably still fires handlers on dead forms when settings change. With the new main-window tests in the suite, this is more likely to show up depending on test order.

I'll move the reflection call into a small public static method on the helper class. The main-window helper will call it where it did before, and the `MeterApiTests` constructor will call it too. That is better than copying the reflection line, because the private field name then lives in one place. The call only sets the field to null, so it does nothing harm when there are no subscribers. A test should check that the meter API tests pass whether or not main-window tests ran earlier.